The keyboard-matching code in the job manager picks machine columns by comparing keyboard types against bare numbers from 60 to 65. The scale-send code checks the `_CF` change flag against a literal 0. Nothing at those points says which keyboard layout or flag state each number means. Readers have to look the numbers up elsewhere, and it is easy to get one wrong. These comparisons should use the existing named values for keyboard types and change flags, so that the intent is readable and the numbers are kept in one place. Behaviour must stay exactly the same.

At present the switch on `keyboardType` has cases 60 through 65. Each case compares `keyboardId` against one machine-record column: KDIDF for 61, KDIDD for 62, KDIDPAY for 63, KDIDU for 64 (where a missing column still counts as a match), and KDIDO for 65. The body of case 60 falls outside what I'm changing. Other types are dropped. Separately, on `SendChanges`, a row is skipped when `(long)row["_CF"] == 0`. The logic is fine. The trouble is that the numbers carry no meaning. The XS SERIES design code elsewhere uses the same kind of literals (54, 55), so this is probably a wider habit, and I'm cleaning it up in both places together.

`GalrorenCol.KeyboardTypeEnum` already names these layouts: XMMain, XMMoreBar, XMFixed, XMPayment, XMUserFunctions and XMOperators, plus XSSeries58Key and XSSeriesTK for the XS design types. `ChangeFlags.Unchanged` names the zero flag. C# case labels must be constants, so I cast the enum members to int with `(int)GalrorenCol.KeyboardTypeEnum.X` in each label and keep the switch on the int. Turning `keyboardType` into the enum instead would spread into its callers, and the local readability gain isn't worth that. For `_CF`, I keep the `(long)` unboxing, because the stored value is a long. I compare it against `(int)ChangeFlags.Unchanged`, which widens implicitly, so the comparison keeps its meaning.

The one real risk is that an enum member's value is not what I assume. Before relying on this, I need to check that XMMain through XMOperators really are 60 to 65 in that order, that XSSeries58Key and XSSeriesTK are 54 and 55, and that Unchanged is 0. If any of them differ, keyboards would silently map to the wrong columns. A test should feed each type from 60 to 65 through the matcher and confirm it checks the same column as before, including type 64 with no KDIDU column. It should also confirm that SendChanges still skips rows whose `_CF` is 0.